In the COCC audit rule's array-read check, the enumerator over a container's stored types has the opaque name `e2`. This makes the compatibility check and the follow-up reporting of incompatible stored types harder to follow. It should get a name that says what it walks over. Behaviour and messages must stay exactly as they are.

In the array-read branch, the code casts the state to ContainerState and takes an enumerator over cs.types, called `e2`. If cs.types is non-empty, it walks the enumerator and returns the state as soon as one stored TargetType is compatible with the read type. This is the heterogeneous rule the comment describes. Otherwise it raises "AuditCOCC.1". If that message is non-null, it takes a fresh enumerator into the same variable and adds "AuditCOCC.2" at the position of each incompatible stored type. The name `e2` says nothing about this, and because the variable is reused for the second pass, a reader has to work out that both loops traverse the same collection.

I am renaming it to `storedTypes` in both places, declaration and reassignment alike. Reassigning the one variable, rather than adding a second one, keeps the structure unchanged. Since this is a pure rename, nothing else in the method needs touching, and the logic, message keys and arguments stay identical. Existing tests for the rule should pass unchanged. A test worth having checks that a read with one compatible stored type produces no message, and that a read with none reports each incompatible stored type.